The spectrum check in the tests takes a 2048-sample FFT of the stream. It should take a 1024-sample FFT instead, probably to match how the rest of the project now looks at the spectrum. The reported level for a given frequency must still come from the right bins.

LevelAt fills a 1024-float buffer with BASS_DATA_FFT2048, which returns half the window size as magnitudes. It maps the frequency to a bin as round(freq * 2048 / 44100) and returns the largest of that bin and its two neighbours. To use BASS_DATA_FFT1024, three things have to change together: the buffer shrinks to 512, the flag changes, and the divisor becomes 1024. If any one is missed, the read silently goes to the wrong bin or past the data BASS fills. The summary comment names the FFT size, so it needs updating too. I keep the fixed constants rather than making the size a parameter, because a single helper with one size is easier to read.

Halving the window doubles the bin width to about 43 Hz, so each bin and its neighbours cover a wider band. The callers' test frequencies and thresholds still need a look, since nearby tones may now leak into the measured bins. The helper also reads bin - 1 and bin + 1. Frequencies near 0 Hz, or close enough to Nyquist that bin + 1 passes index 511, would index out of range. The existing tests should show that known tones still land clearly above or below their thresholds.